Two edge cases in filing and deposit scheduling are not pinned down by tests. An employer whose only large payroll, over $100,000, was years ago and who has nothing in the lookback period must stay on the Semi-Weekly deposit schedule. A 1099-MISC that has never been filed must come up as the current calendar year's return, due March 31 of the next year. Both need to be guaranteed.

The deposit schedule test already covers an employer who had one $100,000 payroll in 2005 and a small $1,000 payroll in 2012, and expects "Semi-Weekly" for a July 2014 schedule. What it leaves out is the case where the lookback period is completely empty. That case is risky because the code probably looks at lookback totals first. An empty window could send it down a "no history, so Monthly" path before it ever checks whether a payroll once passed $100,000. The rule is that once an employer crosses that line it stays Semi-Weekly, however long ago it happened. I want a test with only the 2005 payroll that asserts "Semi-Weekly" on the first underlying transaction. If it fails, the ordering of that check needs a look.

For 1099-MISC, the filing worker's GetNextFiling is passed DateTime.MinValue as the last filing date when nothing has been filed. If the code derives the period from that date, it could end up in year 1 or in some other odd year. The expected result is a ReportingPeriodStart of January 1 of the current year and a FilingDueDateUTC of March 31 of the following year. The test anchors these to DateTime.Now.Year. That reads clearly, but it depends on the clock, so the expectation and the worker must both read the same year. A run that straddles New Year could in principle disagree, and I accept that risk.